In the HTML export, the two thumbnail path variables have swapped names. The one called `thumbPathAbsolute` holds the relative `Thumbs/<id>.jpg` written into the page. The one called `thumbPath` holds the full folder path the JPEG is saved to. This contradicts the comment right above them and invites someone to put the wrong path in the HTML or save to the wrong place. Several catch blocks also copy the exception message into locals that nothing reads. The names should say what each path is, and the dead code should go, with no change to the export output.

Right now the export builds two strings for each book's thumbnail. The comment says one is the relative, forward-slash form for the HTML and the other is the absolute form used to save the file. The relative string is stored in `thumbPathAbsolute` and passed to the `[galrilor:ThumbPath]` replacement. The absolute string, built from `HTMLExport_txtFolder` and the `Thumbs` folder with backslashes, is stored in the plain `thumbPath` and passed to `image.Save`. The output is correct only because each misnamed variable is used in the matching wrong place. I want the names to match the comment: `thumbPathRelative` for the template and `thumbPathAbsolute` for saving.

Both uses have to move together. Renaming only the declarations would silently swap the HTML path and the save path, so I check that `image.Save` and `template.Replace` each take the new name that carries the same string as before.

The catch blocks around the thumbnail save and the rating-image `bmp.Save` currently do `string mes = ex.Message` or `ex.ToString()` and throw the result away. I'll drop the variable and those statements and keep `catch (Exception)`. Whether these failures should be reported is a separate question that I'm leaving out of this cleanup. The same kind of tidy-up is going through other files too: redundant casts, catch variables nobody reads, and locals renamed to what they hold.

A test should export one book that has a thumbnail. It should check that the page contains `Thumbs/<id>.jpg` and that the JPEG exists under the export folder's `Thumbs` directory, which confirms the two paths did not trade places.